Several translation lookups open their own connection to the translations database: reading active languages, resolving the related language to translate into, and reading marketing texts. Today each one closes that connection only when everything succeeds. If a query or a conversion throws, the caller gets an OrathorException, but the connection stays open. Repeated failures can use up connections to the translations database over time. Every one of these reads should release its connection whether it succeeds or fails. Results and the exceptions callers see must not change. The similar reads in the related Word-template code need the same fix.

In readIdiomasActivos, getIdiomaRelacionadoToTranslate and readIdiomaMarketingEsqTraduccion, the code creates a local DataBaseAccess named dataBaseAccessRenrerix inside the try block. It builds it from Zalvovex.BasesDatos.Conexion.EsqTaduccionCadenaConexion and hands it to data containers or a second controller. In readIdiomasActivos, the explicit Dispose call comes right after sisIdiomaGenDataBaseContainer.readIdiomasActivos(), so it is skipped if that call throws. The catch block only wraps the error in an OrathorException and rethrows it. Nothing releases the connection on the failure path, and the variable is out of scope by the time the catch runs.

The fix is to give the connection a lifetime that covers the failure path. I declare dataBaseAccessRenrerix as null before the try, assign it inside, and dispose it in a finally block guarded by a null check. The null check is needed because the constructor itself may throw, and then there is nothing to release. I use the same shape in the Word-template reads that use dataBaseAccessImportacion. There the connection is probably created in only one branch, so the null guard matters there too. I also drop the comments in that code that describe the leak.

A using block would be the obvious alternative. I prefer the explicit finally. These methods already have a try/catch that converts the exception, and some of them do more work after the connection is used. A finally sitting beside the existing catch changes the least and keeps every one of these reads in the same shape. I leave the existing inline Dispose calls inside the try in place, such as the one in readIdiomasActivos. That means Dispose can run twice on the success path. I need to confirm that DataBaseAccess.Dispose tolerates a second call, meaning it does not throw or fail when the connection is already closed. If it does not, I should remove the inline calls instead.

Some edge cases need checking. In getIdiomaRelacionadoToTranslate, a second controller shares commonAttributes and queries through this connection. The finally must run only after that controller has finished with it. It does, because the finally runs after the whole try body. In readIdiomaMarketingEsqTraduccion, the marketing texts are read from this connection. I should check that nothing is read lazily from it after the method returns. The return value and the OrathorException message and inner exception stay as they are.

A test should make the underlying read throw and assert two things: the method still surfaces an OrathorException wrapping the original error, and the DataBaseAccess connection ends up closed. A second test should cover the success path. It should check that results are unchanged and that disposing twice causes no error. A third case should make the DataBaseAccess constructor fail, to show the null guard prevents a NullReferenceException from hiding the real error.